The update-check handler in the Views code is named `checkForUpdate`, which reads like a plain method rather than the button's Click handler. Its local `get_version` actually holds raw JSON, not a version. Both names should say what they are so the flow is easier to follow.

Right now the Click event of `check_for_update_button` is wired in the designer to `checkForUpdate`, an async void handler. It checks internet access, disables the button, shows the checking text, and awaits `GetVersionFromApi` into `get_version`. That result then goes to `ExtractVersionFromJson`. The name `get_version` suggests a version string, but it is the response body that still has to be parsed. The handler name doesn't follow the `Control_Event` pattern that other handlers here use, such as the backup directory button's Click handler, which is also losing its "Backub" typo.

I'm renaming the handler to `CheckForUpdateButton_Click` and the local to `versionJson`. The behaviour doesn't change. The designer's `EventHandler` registration must change at the same time, or the build breaks. I'm leaving `extracted_version` alone. I'm also deliberately leaving the blocking `HasInternetAccess` probe as it is. Nothing new needs testing, but a quick manual click should still disable the button, show the checking text, and re-enable the button afterwards.